The settings class exposes its loader as RoadConfig, which reads like a typo and pairs oddly with SaveConfig. It should be called LoadConfig so the load/save pair is obvious to anyone starting the app or writing tests against the settings. Behaviour should stay exactly as it is.

SystemSettings has a public static RoadConfig that reads the appSettings values and rethrows any exception. It sits next to SaveConfig, which rewrites the whole document via xmlDoc.Save(CurrentConfigPath). The name is probably a slip for "Load", and it makes the pair harder to find and read. I am doing a straight rename to LoadConfig with no change to the body. I am not keeping RoadConfig as a forwarding alias. The only callers I know of are the startup code that runs before Application.Run(new frmMain()) and the two test methods, and I can update those in place. It is still worth a project-wide search for any other RoadConfig callers.

The comments mention the method by name in two places. One is the note that _Support, VersionInfo and DownLoadSite are loaded but never written back. The other is the note about ConfigurationManager caching appSettings, so a second load does not see saved values until the section is refreshed. Both need the new name so they stay accurate. The existing tests already cover loading defaults and the save-on-close path. Calling LoadConfig in them confirms the rename compiles and that behaviour is unchanged.